In this dialog, if I first press on with the number box empty, I get the error and can try again. But when I then type a valid span number, the answer is still treated as "do not continue", because the earlier empty attempt is remembered. An accepted number should always count as going on, however many empty tries came first.

When txbNumer is empty, the handler shows Komunikat1, sets Kontynuacja to False and leaves the dialog open for another try. The path that accepts a span number works out TypSzcze(Nr_prze_edy) from whether TypPodp on each side is 5 (10, 20 or 30). It then sets Tryb_powrotu to 0 and closes the form, but it never touches Kontynuacja. So the False left by an empty attempt survives a later valid entry. Whatever reads Kontynuacja after the dialog closes probably then behaves as if the user backed out.

I set Kontynuacja to True at the point of acceptance, next to Tryb_powrotu = 0, and extend the comment to say so. The handler could instead reset the flag to True at its start, but then the branch that shows Komunikat5 and keeps the dialog open would also leave it True, which blurs what the flag means. The Komunikat5 branch stays as it is. I still need to check how the callers read Kontynuacja. A test should enter an empty value, then a valid span number, and check that Kontynuacja is True and TypSzcze holds the expected code.